The shared dark Windows Forms look now lives under the SelsaFen namespace instead of MBDesign. Because the tool still refers to MBDesign, it no longer builds. The main window's grouped row cards and the themed workspace folder dialog should keep the same appearance once the tool builds against the renamed styling library. No behaviour should change.

Right now the file imports MBDesign and calls MBDesign.Theme in two places. One is GroupRows on the main layout, which groups rows 0, 1, 2, then 3 and 4 together, then 5 into cards. The other is Theme.Apply on the workspace folder form just before it is returned. The shared library now declares Theme, with GroupRows, Apply, Accent and Header, in the SelsaFen namespace. That means both the using directive and the fully qualified calls fail to resolve. The fix is a rename only: switch the using to SelsaFen and requalify both calls with the same row groups and the same form.

I am keeping the qualified form instead of dropping it in favour of the using. That keeps the edit minimal and avoids clashing with any other type called Theme in the project. ReaderTheme's CardPanel check and DarkButton's base class move to SelsaFen alongside this. I still need to search the rest of the project for leftover MBDesign references. A check should confirm that the project compiles and that the main window still paints its grouped cards and the folder dialog still comes up dark.